The helpers that set a RichTextBox's Rtf, selection color and selection bullet are called as bare global routines from the media editing form and from the code that shows text media. They seem to be workarounds for platform quirks, but nothing at the call sites says so. They should sit together with the related workaround code, and every caller should reach them through that one home. That makes their purpose clear and keeps the global namespace tidy. What the user sees must not change: colors, bullets, clearing and plain-text loading should all behave as they do today.

Today several places call RTF_Rtf_set, RTF_SelectionColor_set and RTF_SelectionBullet_set with no qualifier, so they resolve as module-level routines:

- The color button handler uses one of them after the color dialog closes.
- cmdBullet_Click uses one after toggling mblnBullet.
- The genuMT.Txt branch that empties the box uses them to reset rtfInput to style 0 with no bullet.
- The ".txt" load path uses one to empty rtfInput before selecting style 0.
- In another file, the display code empties rtfIDisplay the same way before calling LoadFile with PlainText.

The names suggest these wrap RichTextBox behavior that needs special handling, probably under Mono. Calling them as free functions hides that.

I'm grouping them under clsMonoProblem and qualifying every call as clsMonoProblem.RTF_…_set. I prefer explicit qualification to an Imports or a project-wide import. Qualification marks each call site as going through a workaround. It also means any caller I miss fails to compile instead of silently binding to something else. For that to work, the routines must be Shared (or the class must be a module) and reachable from these Friend classes. The arguments and their order stay the same: the control first, then the value.

Other callers across the project probably exist beyond these two files, and I still need to find them all. The compiler will flag them once the old global definitions are gone. I also need to check that no second definition of the old names remains, because a leftover would let stale unqualified calls keep compiling.

Tests should pin down four behaviors:

- Clearing a text medium leaves an empty box with style 0's font and color and bullets off.
- Loading a ".txt" file first empties the box and then loads plain text, in both the editor and the display.
- Choosing a color updates both lblColor and the selection.
- Toggling the bullet button flips the bullet on the current selection.